The About and Help dialogs are given the assembly name with a ".dll" suffix, but the tool ships as an executable. As a result, the dialog's version details probably come out wrong or missing. Separately, some small buttons such as "Clear" are too short and cramp their text. Both dialogs should describe the running executable correctly, and the buttons should be a normal height.

In this form, the help handler builds a HelpForm from AppDomain.CurrentDomain.BaseDirectory plus Assembly.GetExecutingAssembly().GetName().Name + ".dll". The main form's miAbout_Click does the same thing. The executing assembly is the application itself, so the ".dll" name probably points at a file that does not exist next to the exe. HelpForm then cannot read the version it shows. I could switch to Assembly.Location, but HelpForm takes a directory and a file name separately, and the comment says the base directory is chosen on purpose in case the user moves the .exe. The smallest fix that keeps that intent is to change the suffix to ".exe" in both places.

btnClearActionList is 16 pixels high, and the list buttons in another form are 17. I'm setting all three to 23 so their text isn't clipped.

A test should open About and assert that the dialog contains "Version: " followed by the FileVersion of the FormMain assembly. To do that, the test needs to record the text of every control in each dialog it answers.